The auto-save interval on DataManager is an integer count of minutes, so the period cannot be set any finer than a minute. Tests and callers that want a short period, or one that is not a whole number of minutes, cannot get it. The interval should be settable as any duration, with zero or less still meaning no auto-save, and with the default staying at ten minutes.

Today `AutoSaveMinutes` is an int set to 10 in the constructor. `StartAutoSave` calls `StopAutoSave`, returns when the value is `<= 0`, and otherwise multiplies by 60000 to get milliseconds for the `Timer`. Because the unit is minutes, nothing below a minute can be expressed, and the multiplication also ties the setting to milliseconds. I will replace the property with a `TimeSpan` called `AutoSaveInterval`, default it to `TimeSpan.FromMinutes(10)`, and pass it to the `Timer` constructor overload that takes `TimeSpan`. That removes the unit conversion and any int overflow from the multiplication. I am choosing this over adding a seconds field next to the minutes one, because two unit fields would let callers set values that conflict.

The guard becomes `<= TimeSpan.Zero`, so zero and negative durations still disable auto-save. Renaming the property breaks every place that sets `AutoSaveMinutes`, so I need to look for other callers in the project. A test should check that the default is ten minutes, that zero starts no timer, and that a short interval makes `AutoSaveProcedure` fire after New or Load.